The main window's menu has no way to read a card and view its holder, to recharge an amount onto a card, or to withdraw an amount from one. Operators need these three card operations reachable from the main menu so they can serve cardholders without leaving the application.

The main form already wires menu items to handlers that open dialogs. Each handler builds the form in a using block, sets Owner to this, and calls ShowDialog; tsmiExit_Click just closes the form. The new card screens are dialogs of that kind. FrmReadCard takes a mode, where 0 means read and view only and the other modes add a submit step. FrmAmountRecharge and FrmAmountWithdrawal take no arguments. I'll add three handlers, tsmiReadCard_Click, tsmiAmountRecharge_Click and tsmiAmountWithdrawal_Click, that follow the same pattern. The read-card item passes mode 0 because the main menu only needs the view-only reader.

The menu items themselves and their Click event bindings belong in the designer file, which I still need to update. Each dialog opens the card reader itself in its Load handler and disables its read button if that fails. So the handlers need no checks of their own. To test, click each item, confirm the right modal dialog opens over the main window, and confirm the read-card dialog hides its submit button.